The group manager still reports its failures with its own group-specific error codes, which are no longer part of the consolidated error code set the rest of the Network Monitor is moving to. Unknown groups, duplicate or invalid names, too many groups, unresolvable group elements and a missing element provider all need to report the matching codes from that shared set, with the same arguments as today. Callers and UI code can then handle group errors the same way as service, protocol and validation errors, and the project keeps building once the old codes are gone.

The group manager reports every failure through `result.AddErrorCode(new NMMethodResult(...))` with a code from a `GroupMgr_` family. It uses `GroupMgr_ElementProviderNotInitialized` when no element provider is set, and `GroupMgr_GroupNotFound` from the name lookup, the rename and delete paths, the address-list methods and the address-resolving loop. It uses `GroupMgr_GroupExists` for duplicate names on create and rename, `GroupMgr_TooManyGroups` when `groups.Count >= MaxNumberGroups`, `GroupMgr_NewGroupNameIsInvalid` for a blank new name, and `GroupMgr_GroupElementNotFound` when `GroupElementProvider(address)` returns null. Each call except the missing-provider and blank-name ones passes context: the group name or `group.ToString()` (or "(null)"), the new name, `MaxNumberGroups`, or the address.

The error codes across the project are being moved to one naming scheme. The group class now reports `groupNameInvalid`, `groupNameTooLong` and the cyclical-association codes, and the service layer reports `insufficientRights`, `unknownException` and `serviceNotFound`. Once the old names leave `NMErrorCode`, this file stops compiling. It would also stay inconsistent if it kept codes of its own. The fix is to map each old code onto the code in the shared set with the same meaning. `GroupNotFound` becomes `unknownGroup`, `GroupExists` becomes `groupNameAlreadyExists`, and `TooManyGroups` becomes `maxNumberGroupsReached`. `NewGroupNameIsInvalid` becomes `groupNameInvalid`, which the group class already uses for blank names. `GroupElementNotFound` becomes `invalidGroupElementAddress`, and the missing provider becomes `noGroupElementProviderSet`.

I am not keeping the old names as aliases, and I am not adding a translation layer that maps old group codes to new ones at the boundary. Either option would leave two vocabularies for the same condition. Callers would also still have to know which one this class produced. A direct replacement at each call site is mechanical, and the compiler finds every leftover use.

The arguments stay exactly as they are, so the message templates behind the new codes need the same number and kind of placeholders. `unknownGroup` gets a string from the lookup and rename paths but an `Address` object in the resolving loop. `maxNumberGroupsReached` gets an integer. Whatever formats these messages has to handle both cases for `unknownGroup`, and that still needs a look. Control flow does not change: the early returns, the empty `List<Address>` on an unknown group, and the skipping of unresolved addresses while the valid ones are kept all stay the same. The rename path still checks for an existing name before the blank-name check. I am leaving that order alone here.

Other places must change as well. Every other file that raises or checks the old codes needs the same treatment, including anything that tests `result.Contains((int)...)` against a group code. Resource strings or documentation keyed on code names probably need updating too. Integer values may change with the new enum, so anything that stores or compares raw numbers should be checked.

Tests should drive each failure path and check the code and its arguments. Looking up a missing name, or passing a null group, should give `unknownGroup` with "(null)" for the null case. A duplicate name, checked case-insensitively on both create and rename, should give `groupNameAlreadyExists`. Creating one more group when `groups.Count` equals `MaxNumberGroups` should give `maxNumberGroupsReached`. A whitespace rename target should give `groupNameInvalid`. An address the provider cannot resolve should give `invalidGroupElementAddress`, and the valid addresses should still be added. Running without a provider should give `noGroupElementProviderSet`.